The job UI tests cover Job 14 (color bars) and others, but nothing checks Job 13: using Save Target in Press & Inks to save a selected ink well's ink into a library. There should be an end-to-end test. It starts a new CMYK Sheetfed job and opens Press & Inks from the job bar. It picks a well, presses Save Target, chooses the "ISO 12647-2 Process" library and names the ink "House Cyan". It then confirms that name shows in the dialog's target list. The test must leave the Data folder as it found it, so later tests aren't polluted by the saved ink.

Today the fixture drives jobs through helpers like NewJob, OpenFromJobBar, ClickItem and Enter. Enter waits for any form that has a TextBox and a Button whose text is exactly "OK". It fills the first TextBox, clicks that button and waits for the prompt to hide. The naming step after Save Target probably doesn't use a plain "OK" button. It may be a wizard-like prompt with a Finish button. If so, Enter would never find the form and would just time out. Rather than add a second helper, I'll make Enter accept a button whose Text is "OK" or whose DialogResult is DialogResult.OK. That covers a Finish button whose DialogResult is OK without special-casing its caption. The same predicate is used both to find the prompt and to click, so the two can't disagree. Existing callers that rely on "OK" keep matching.

The test itself follows the shape of the Job 14 test. It creates the job with NewJob and opens "_pnlJobSetupPressInks". It waits for FrmPressInks and clicks the first InkWellButton among the descendants of "_pnlPressInkWells". The first well is presumably cyan, but the assertion only depends on the typed name. Next it waits until "_btnSaveTarget" is enabled, since selecting a well is what enables it. Then it clicks Save Target and waits for FrmProjectChooser. It picks "ISO 12647-2 Process" in "_lstbxProjects" and enters "House Cyan". The check is that ItemNamesOf(pressInks, "_lstBoxTargets") eventually contains "House Cyan". Finally it closes Press & Inks with Cancel so the job itself isn't saved.

Saving a target writes to disk, so the test has to restore state. Before starting, I snapshot every file in the Data directory under the app base directory into a path-to-bytes dictionary. In a finally block I delete any file that wasn't there before and rewrite each saved file's original bytes. This covers both a brand-new library file and modifications to an existing one. The restore also runs if an assertion or timeout throws partway through. Subdirectories aren't snapshotted. I'll need to check whether libraries live only at the top level of Data.

The test pins down three things. The chooser appears after Save Target. The typed name reaches the chosen library. The Press & Inks list refreshes to show it without reopening the dialog.